The mesh size dimensions use their own words for two existing ideas: a dimension that can be anchored from everywhere is called "Selectable", and a length is called "Distance". The shared dimension enums have no such names, so that code cannot refer to them in its own terms. Both spellings should be accepted and mean exactly the existing values.

There are two flags-style enums. The selection one already has Always, plus the InvisibleOnly (1 << 4) and SelectDynamic (1 << 5) bits. The unit-type one already gives the special results dimensions a precedent: RotationalVelocity is an alias equal to AngularVelocity, and SpecialResults takes the next bit, 1 << 17. The mesh size dimensions need two spellings the same way. I'll add Selectable = Always in the selection enum and Distance = Length in the unit-type enum, each with a comment in the same style as the others. Giving them new bits would be wrong: they would stop matching Always and Length in bit tests and in any switch that checks the existing values.

Because these are aliases, ToString and any name-based serialization of that value may now give either name. The callers that format or parse these enums probably need a look. The mesh size code that now uses these names has to change along with this. A test should check that Selectable equals Always, that Distance equals Length, and that no existing value has changed.